The registry helper does not handle DWORD values reliably. Reading a DWORD with the high bit set can fail. Writing a value of 0x80000000 or above can fail too. A write to a key that does not exist yet does nothing, and every write error is swallowed. Callers need writes to create missing keys, cover the full unsigned range, and surface failures instead of failing silently.

The read path takes the registry object and passes it to Convert.ToUInt32. The registry returns DWORDs as Int32, so a stored value at or above 0x80000000 comes back negative. Convert.ToUInt32 then throws an overflow exception rather than giving the unsigned value. The write path has the reverse problem: it hands a uint to SetValue with RegistryValueKind.DWord, which probably fails for values past int.MaxValue. Both write methods open the subkey with OpenSubKey(keyPath, true), which returns null for a missing key. The null check then skips the write without any notice, and the empty catch hides every other error.

My fix is to reinterpret the bits with an unchecked cast in both directions. When the value is an int I cast it to uint, and for other types I keep Convert. When writing I cast the uint to int. I switch to CreateSubKey so missing paths are created, and I rethrow in the catch blocks. Callers that relied on silent failure still need a look. Tests should round-trip 0, int.MaxValue, 0x80000000 and uint.MaxValue, write under a key that does not exist yet, and check that an access failure now raises an exception.